The File menu's Refresh and Exit items work, but their control names are misspelled or meaningless: one is "refrshToolStripMenuItem" and the other is "eToolStripMenuItem". Those names also appear in the Click handlers and in the UI tests, which find menu items by name. This makes the form code harder to read and search, and it makes the test scripts look wrong. I want the two items and their handlers to have clear, correctly spelled names. The menu text, the shortcuts and the behavior must not change.

Right now the designer file declares a ToolStripMenuItem named refrshToolStripMenuItem, with the text "&Refresh" and the shortcut Ctrl+R. Its Click goes to refrshToolStripMenuItem_Click. A second item is called eToolStripMenuItem, with the text "&Exit" and the shortcut Ctrl+X, and its Click goes to eToolStripMenuItem_Click. Both are added to fileToolStripMenuItem's DropDownItems, after saveToolStripMenuItem and before and after the separator toolStripMenuItem1. The visible labels are fine. Only the identifiers and the Name strings are wrong, and the names carry through everywhere.

The cause is simply the default names the designer produced, which were never cleaned up. The "e" name probably comes from typing the first letter of the caption before the rest, and "refrsh" is a typo. Leaving them costs something real. The frmMain_Shown handler calls refrshToolStripMenuItem_Click directly to do the first load. The UI test clicks controls by their Name string, so the typo is part of the test's contract too.

I am renaming the fields to refreshToolStripMenuItem and exitToolStripMenuItem, which is the designer's own pattern for the other items, such as saveToolStripMenuItem and networkToolStripMenuItem. I also rename the handlers to match. I could leave the handler names and change only the field names, but a handler called eToolStripMenuItem_Click hooked to exitToolStripMenuItem would keep the confusion in the code-behind. I could instead leave the field names and change only the Name strings, but then the designer and the runtime names would not match, and the designer would probably overwrite one of them the next time it regenerates. Renaming everything together keeps the form consistent.

The changes in the designer file have to stay in step with each other. That means the field declarations, the constructions in InitializeComponent, the AddRange list, the section comments, the Name assignments, ShortcutKeys, Size, Text, Font and the EventHandler wiring. In the code-behind, I rename exitToolStripMenuItem_Click, which still calls Application.Exit. I rename refreshToolStripMenuItem_Click, which still starts the per-field worker threads. I also update the direct call in frmMain_Shown. If I miss any of these other than the comments, the build fails, which is good because it catches the mistake. The one thing the build will not catch is a Name string, so those strings need care.

I also need to check for any other code that uses these names by string or by reference. The UI test is one case. Possibly there is also a resource file or a settings lookup that uses the old names, and I should search the project for "refrsh" and "eToolStripMenuItem" before I finish. I am deliberately keeping the shortcuts: Ctrl+R for Refresh and Ctrl+X for Exit. Changing Exit's shortcut would be a behavior change and is outside this rename, even though Ctrl+X usually means cut.

The existing UI test already does what is needed once its strings are updated. It rewrites the repository so RAM drops from 8388608 to 4194304. It then clicks "refreshToolStripMenuItem" and waits until txtRAM reads "4GB", which proves the renamed item still reaches the refresh handler. After that it clicks "exitToolStripMenuItem" and waits until the program is no longer running, which proves Exit is still wired to Application.Exit. Because Ui.Click looks controls up by Name, this test locks in that the runtime Name strings match the new identifiers.